Dates imported from ERP bank files come out without a dash between month and day, so 05.03.2017 becomes "2017-0305". Dates read from MT940 :61: lines come out in the wrong order. Both should give a valid yyyy-mm-dd date so entries sort and match correctly.

In czytajmBankERP the date is taken from linekWB[7] in dd.mm.yyyy form. The code joins the year, a dash, the month and the day, but there is no dash between month and day. The result, such as "2017-0305", is not a valid date. Adding the second dash gives yyyy-mm-dd, which matches how other parts of the project now reorder dd.mm.yyyy dates.

In czytajmBankMT940, datatxt is what remains after the first four characters of the :61: line are removed. It starts with the value date as YYMMDD. The current code builds "20" followed by characters 4–5, then 0–1, then 2–3, which reads the date as if it were MMDDYY. I will keep "20" plus the characters in their own order: 0–1 as the year, 2–3 as the month, 4–5 as the day. The earlier Substring(0, 6) assignment is overwritten straight away, so it has no effect. I will leave it, along with the cut of 16 characters that follows.

Tests should check that an ERP field "05.03.2017" gives "2017-03-05". They should also check that an MT940 line beginning ":61:170305" gives "2017-03-05".